The chart's right-click menu has entries for alerts: Add Alert, the Draw Trendline / Support / Eighths with Alert items, and Set/Reset Alert Line on a selected line. Today none of them works. The chart handler logs them as "not joined" and does nothing. Users expect these to work. Add Alert should set a price alert at the price they clicked, drawn as a line. A drawn alert line should get its alert once it is placed. The toggle on a selected line should set the alert or take it off. All of these alerts should live in the program's alert manager so they fire like any other alert.

Today the chart menu handler's Select Case covers graph properties, signals, and adding indicators, systems and measurements. It has no case for mnuAlert, mnuSupportAlert, mnuEightsAlert, mnuAddAlert or mnuSetAsAlertLine. So those keys probably fall through to the branch that logs "[Info] Chart menu {0}: not joined", and no alert is created. The graphs library already has the alert line types: GRAPHTYPE_ALERT_TRENDLINE, GRAPHTYPE_ALERT_LINE and GRAPHTYPE_ALERT_EIGHTS. Trendlines also carry enuLinePropAlert and enuLinePropAlertEnabled. What is missing is the link between those lines and ProgramAlertManager.

For the three "draw with alert" items I create the graph with NewChartGraph for the matching type, set its LineType, and add it to the prices zone, like the other drawing items. The alert cannot be made at that point, because the line has no points until the user drags it out. So I hook FormMouseUp. After the picture handles the mouse-up, I call a helper that looks at the selected graph. If that graph is one of the three alert types, is not empty, and has no alert enabled yet, it gets its alert. The enabled check matters because every mouse-up runs this. Without it, selecting or moving an existing alert line would add a second alert. FormMouseUp also needs to exit early when the window has no chart view, instead of folding everything into one condition.

The shared piece is a routine that builds an alert from a line. It needs the chart's RTData (symbol, country, exchange, symbol type), which I take from moChartData; if the window has none it simply returns. Periodicity and compression come from the data object. The two points convert from TBO to dates with ConvertTBOToDate. For a horizontal alert line I force the second price to equal the first, so the alert is at one price. For eighths I pass 8 bands, otherwise 0. I then call ProgramAlertManager.AddTrendlineAlert and store the returned id on the line through enuLinePropAlert. If the id is 0 I leave the line alone. I rely on AddTrendlineAlert, not on this code, to decide whether the alert fires above or below: it returns the band and the side. I keep the chart code out of that rule.

Add Alert is different: there is no line yet, just a click. I convert the mouse-down position with PointDevToUser against the prices-zone scale to get a price. I build a GRAPHTYPE_ALERT_LINE from the first bar's TBO to the last at that price, add it to the chart, and give it its alert. If the data object is missing or has no records I do nothing, since there is no first or last bar to span.

mnuSetAsAlertLine acts as a toggle on the selected graph. If its alert is enabled, I remove the alert from ProgramAlertManager by its stored id and set the property back to 0. Otherwise I set a new alert through the same routine. If nothing is selected I exit the Select.

The test should chart a symbol and use Add Alert at a point under the last close. It should check there is exactly one alert for the symbol, with equal prices in the expected range and PriceAbove false. Checking a price above it must not fire it, and a price below must. Next, it should draw with mnuAlert and expect two alerts. After right-clicking the line, the menu item should read "Reset Alert Line"; clicking it should remove that alert. After closing the charts, only the first alert's id should remain.